The level tests need to walk the character until something happens, such as picking up a match or stepping on a trap, without hard-coding a frame count that breaks whenever the map or speed changes. A bounded wait that fails clearly is wanted. The World lookup could also be tidier.

The fixture can only hold keys for a fixed number of frames with Hold, then release them and run one more frame. For tests like stepping down onto a match or into a sting trap, guessing the frame count is fragile. I want a companion method that takes a predicate and the keys. It presses the keys, steps one frame at a time until the predicate is true, and caps the loop at 1500 frames, which the summary describes as at most 30 s. Then it releases the keys, runs one frame as Hold does, and asserts the predicate so a timeout fails inside the helper. Asserting after the extra frame means the condition has to still hold once the keys are up. The loop needs Func, so the file probably needs a System import; that still needs a check.

The World getter casts the result of Last with a type predicate. OfType<IngamePage>().Last() gets the same page without the cast, so I'll switch to it while I'm in the file.